The USB (D2XX) connection doesn't behave like the other transports. GetLastError always returns null, so failed opens, closes, reads and writes are reported only as false, with no reason given. Connected and Disconnected events are never raised, and a lost device never raises a forcible-disconnect notice. The ReadString overload with frame checking always fails. ReceivedBytesThreshold has no effect on DataReceived. Restarting an inactive device sets a break condition instead of restarting reception. Callers need these to work as they do for serial and TCP, so they can treat every transport the same way.

Right now every D2XX call in this class is compared straight against FT_OK, and the result is turned into a bool. GetLastError just returns null, and nothing ever raises Error. Opening the device runs Initialize, which starts the polling thread and registers with the notification service, but it never calls OnConnect or OnConnected. Close only joins the poll thread and calls FT_Close. The lost-connection path calls CloseInternal and then ConnectionLost. The framed ReadString overload throws "Not implemented" inside its own try, so it always returns false. The poller raises DataReceived whenever the receive count grows. The restart branch calls FT_SetBreakOn, which asserts a break on the line and does not restart the in-task, so FT_RestartInTask is the right call there.

For errors, I'll keep a `_lastError` field and route every status check through one small helper. The helper returns true for FT_OK. For anything else it builds a CommunicationError from the numeric status and the text "D2XX status " plus that number, stores it, and raises OnError. Keeping the bool return and adding a shared helper works better than throwing or logging at each call site. The public methods already promise a bool and already swallow exceptions, and there are eight comparisons to replace. The open check that compares `_deviceHandle` against FT_OK keeps exactly the same meaning. The value kept from FT_Open is still 0 on success, and only the final value after the retry loop is checked, so one failed open raises one Error. I'll leave the GetStatus call in the poll loop unwrapped on purpose. It runs constantly, and a disconnected device would otherwise flood Error. The connection-lost path already covers that case.

For lifecycle events, Initialize is the one place every successful open passes through. So I'll call OnConnect with an accept flag and then OnConnected at the end of it. The accept value is ignored here. It only exists to satisfy the handler signature. Close raises OnDisconnected only when FT_Close succeeds. The lost-connection path raises OnForciblyDisconnected after CloseInternal and before ConnectionLost. If the FT_Close call I'm editing sits inside CloseInternal, a lost device raises Disconnected first and then ForciblyDisconnected. That is the reverse of the serial write path, which raises ForciblyDisconnected before Disconnected, so I need to check the ordering against what subscribers expect.

The framed ReadString reuses the plain ReadString. If that succeeds, the result passes when checkFrame is false. Otherwise the text must start with StartOfFrame and end with EndOfFrame, both decoded as UTF-8 and compared ordinally, since the text itself is UTF-8. Any exception still ends in the existing catch and gives false.

The threshold condition becomes "grew since the last poll and is at least `_receiveBytesThreshold`". With a threshold of zero, which is probably the default, behaviour stays as it is today. `_lastBufferCount` is still updated on every successful poll, whether or not DataReceived fires. So once the buffer sits above the threshold, a count that doesn't grow still raises nothing. The drain example in the comment still holds, and I'll extend the comment to mention the threshold.

Tests should pin down these points. GetLastError is null on a fresh instance. After a failing write or read it holds the D2XX status as its code and the "D2XX status" message, and Error fires exactly once. Writing an empty string still returns false without recording an error. Connected fires once per successful open. Disconnected fires on a clean close but not when FT_Close fails. A lost device raises ForciblyDisconnected before ConnectionLost. The framed read accepts correctly wrapped text, rejects text missing either marker, and passes anything when checkFrame is false. DataReceived stays silent while the count is below the threshold. The restart branch calls FT_RestartInTask and no longer sets a break.